The standalone logging setup has no test coverage. I want a test that pins down two behaviours. When the config path does not exist, initialization must leave the current NLog configuration untouched. When it points at the shipped Studio.NLog.config, the file target's name must end with the process name, and one trace listener must be added. Regressions here would silently break or misroute Studio logs.

StudioLogManager.InitializeForStandalone takes a config path and a process name. By what the test will assert, it probably skips loading when the file is missing. When the file exists, it loads the configuration, stamps the process name into the file target, and adds one Trace listener. I'll write the test against those expectations, then check them against the method and the shipped config. Its first half passes a nonexistent "missing.config" under AppContext.BaseDirectory and asserts that LogManager.Configuration is still the same instance it was before. Its second half loads Studio.NLog.config and looks up the target named "file" with FindTargetByName. It asserts that the target is a FileTarget and that its FileName ends with "_Part034.log". It also asserts that Trace.Listeners grew by exactly one.

The tricky part is global state. NLog's LogManager.Configuration and Trace.Listeners are process-wide, so a leftover listener or a swapped configuration could leak into other tests. I record the listener count and the original configuration up front. In a finally block I remove any listeners beyond that count and restore the configuration. The test relies on Studio.NLog.config being copied to the output directory, and that still needs confirming in the project file. The only other edit is a using for UiPath.Studio.App.Logging.